The bedroom number-lock puzzle controller (uicamera_numl_bedroom) is full of redundant casts. Every call that adds a clip to the stage is wrapped in ((pumpkin.display.DisplayObjectContainer)stage), and so are the calls that look up or remove a clip by name. Every button listener registration is wrapped in ((pumpkin.events.EventDispatcher)clip). The clutter makes the puzzle setup, hint and success code hard to read and review, and it is out of step with the other puzzle scripts being tidied the same way. The wanted outcome is the same behaviour with plain, cast-free calls throughout.

At present the class sets up its puzzle UI through repeated explicit upcasts. In puzzleswfinit, removeswf, the puzzle build-up and hintinit, every addChild, getChildByName and removeChild goes through a cast of stage to pumpkin.display.DisplayObjectContainer. Every addGameObjectEventListener, removeGameObjectEventListener and addEventListener on the up and down buttons, returnbtn, unpackbtn, hintclip and successclip goes through a cast to pumpkin.events.EventDispatcher. These are upcasts to base types that these objects already are. I expect stage is declared as a pumpkin stage or container and the buttons as pumpkin.display.MovieClip, which the constructors here confirm. So the casts add noise and change nothing.

The need is readability and consistency, not a bug. The sibling shutter puzzle script is getting the same cleanup, and so are the spot scripts and viewcameraact with their Transform, Object, Vector3 and object casts. Leaving this file casted would make the numl puzzle family look inconsistent.

I'll drop the casts and call the members directly on stage and on each clip. I considered going further, for example replacing RuntimeServices.EqualityOperator in removeswf with a plain != null as the shutter version has it, or folding the RuntimeServices.op_Addition string chains into ordinary concatenation. Those change how comparisons and concatenation are dispatched, even if probably harmlessly, and they widen the review. I'll keep this pass strictly to redundant casts, so removeswf keeps its EqualityOperator check and the op_Addition chains stay as they are. The listener names those chains build, like "up0btnpress" and "down2btnpress", are exactly what SendMessage-style dispatch relies on, so I won't touch them now.

The edge case is overload resolution. If stage or a clip were declared as a type with its own addChild or addEventListener hiding the base one, dropping the cast would bind to a different method. I still need to check the declared type of stage and confirm that MovieClip does not shadow the EventDispatcher listener methods with different semantics. If stage turned out to be typed loosely, as object or a dynamic-ish Boo type, the uncast calls would not compile, and the compiler will say so at once. The lambda handlers in hintpress and successclip stay identical, as do the hintpress removal and the alpha, scale and name assignments.

Beyond this file, the shutter controller gets the parallel treatment. That covers its DisplayObjectContainer, DisplayObject and MovieClipPlayer casts and its boxed ToString calls, plus the Component cast on transform.parent. The spot and view scripts drop their Transform, Object and Vector3 casts too. None of these need signature changes elsewhere.

For verification, the project must compile cleanly. A play-through of the bedroom lock should show that it still works the same way. The background, mask, wheels and buttons should appear, and the up and down buttons should fire their press handlers on mouse down. The return button should respond on mouse up and the unpack button on mouse down. The hint clip should dismiss on tap, the success clip should clean itself up on enter frame, and removeswf should remove a named clip while doing nothing for a missing one.